The interfaces that CRoute implements are now reached through the EldeLin namespace, no longer OTBase2021, but CRoute still names OTBase2021 in its Implements clauses and in its method parameter types. The route class therefore no longer lines up with the current IRoute and IOrder definitions, and the project cannot build cleanly. CRoute should implement EldeLin.IRoute and take the EldeLin.IOrder enum types. Every flag, the default-route marker, the name and both "is allowable" checks must behave exactly as they do today, so that code that uses routes sees no change.

Right now CRoute ties each public member to the interface by a fully qualified name under OTBase2021. Each Allow flag, DefaultRoute and Name implements OTBase2021.IRoute. IsAllowableOrderType and IsAllowableTIF take OTBase2021.IOrder.enuOrderType and OTBase2021.IOrder.enuTimeInForce as parameters. The logic behind those members is simple. Both base checks return True whatever the Allow flags hold, the flags are only stored, and Name returns Nothing until someone assigns it. None of that is meant to change.

The cause is only a matter of where the names live. The contract types are now reached as EldeLin, and the position collections refer to EldeLin.IPosition in the same way. Every OTBase2021 reference in this class now points at the wrong namespace, so the Implements clauses and the enum parameter types must be retargeted. Because the member names on IRoute stay the same, each clause changes only in its qualifier: IsAllowableOrderType, IsAllowableTIF, AllowDay through AllowTrailingStop, DefaultRoute and Name.

I could add an Imports line or an alias that maps the old qualifier onto EldeLin and leave the member lines as they are. That would make the code hard to read, because it would keep a name that no longer means anything. It could also resolve IRoute or IOrder to the wrong type if another type by that name is in scope. The file already uses fully qualified names everywhere, so I keep that style and write EldeLin in each place. A reader then sees directly which contract each member fulfils.

There are a few things to verify rather than assume. The nested enum types enuOrderType and enuTimeInForce must still exist under EldeLin.IOrder, with those exact names. Otherwise the two method signatures stop matching the interface. The class declaration line, which sits above these members, probably also carries an Implements OTBase2021.IRoute clause and needs the same retargeting. Any other leftover OTBase2021 reference in this file or in derived routes that override IsAllowableOrderType or IsAllowableTIF has to move as well. Overrides declare the same parameter types and will not compile against the new base signature until they do. The project reference itself must point at the assembly that supplies EldeLin.

The rename also runs through the companion classes. CRouteCollection now implements IRouteCollection.Route instead of Item, and the account, position and order-history collections move their Item members to renamed interface members too and gain constructors. Those sit in their own files. For CRoute, the only change is the namespace. I will still search the solution for callers that reach routes through the old qualifier.

A test should pin down that the behaviour is unchanged. When the test holds a CRoute as EldeLin.IRoute, IsAllowableOrderType must return True for every enuOrderType value, even with all order-type flags False. IsAllowableTIF must return True for every time-in-force value whatever AllowDay, AllowGTC or AllowIOC hold. Each Allow flag and DefaultRoute must return whatever was last set through the interface. Name must return Nothing before assignment and must accept an empty string or Nothing. The test should also check that two routes can both report DefaultRoute as True, because this class does nothing to prevent it. Beyond these, the main check is that the project builds against the EldeLin definitions.